Scene building only finds the Resources folder when the built program sits somewhere inside the checkout. When the game or its tests run from an output folder outside the checkout, level loading fails with "No Resources folder above …", even though the working folder or the source tree is under the checkout. The loading screen also has no main camera, unlike the menu and level scenes. The level camera lacks the grayscale image effect that gameplay code expects to toggle. Scenes should find their data wherever the program is launched from, and every scene should get a complete, fixed main camera.

Right now `FindResources` starts at `AppContext.BaseDirectory` and walks up through the parents. It returns the first `Resources` folder that has a `Levels` subfolder. That works only when the binaries sit below the checkout. A test runner or a custom build output elsewhere on disk never meets that folder, and the method throws. The base directory is simply the wrong single anchor.

I want to try several starting points in turn, each walked up to the root. First the current working directory, since that is usually the checkout when run from a shell or IDE. Then the program's base directory, which keeps today's behaviour. Last, the folder of this source file, taken from a `[CallerFilePath]` default parameter. The compiler fills that in at build time, so it points into the source tree even when the binaries live elsewhere. I considered an environment variable or a config setting, but that makes every runner set something up. Walking from known anchors needs no setup. The caller path is always supplied by the compiler, so the empty default should never reach `GetDirectoryName`. The failure message now names the working directory, which is probably the most useful one for a user to check, though it no longer lists every place searched.

The loading screen currently creates only the `LoadingScreen` object. I am adding a plain "Main Camera" tagged `MainCamera`, so code that looks for the main camera during loading finds one. The level camera also gets `UnityStandardAssets.ImageEffects.Grayscale`, which gameplay code probably enables for effects such as death or pause. Each main camera, in the loading screen, menu and level, goes through `Host.Seal`. I still need to check exactly what sealing does in the host. Probably it fixes the component set so nothing later attaches duplicate components. I also need to make sure the Grayscale type exists in the project's standard assets.

Tests should cover two things. First, the Resources folder is found when the process runs with a working directory and base directory outside the checkout. Second, each built scene has exactly one object tagged `MainCamera`, and in a level that camera carries `Grayscale` along with `CameraFollow` and `PlayerRunStats`.